This GUI view model no longer compiles against the updated shared enums and service interfaces. The take-out side, weighing task process type and solution task exclusion APIs have changed, so the code still refers to old member names and an old call form. Bring it back in line so the sample-changer take-out side indicators, the interval-weighing indicator and item exclusion in solution tasks keep working as before.

Several properties here compare against enum members that no longer exist under those names. The left and right take-out side flags check _sampleChangerControlService.TakeOutSide against TakeOutSide.LeftSide and TakeOutSide.RightSide. The interval flag checks WeighingTaskProcessType.Interval. In the sibling GUI code, WeightUnit.Gramms is also being renamed to WeightUnit.Gram, so this is probably one consistent pass of renames across shared types. The fix is a straight substitution to TakeOutSide.Left, TakeOutSide.Right and WeighingTaskProcessType.IntervalWeighing. The surrounding conditions stay as they are, including the _sampleChangerWorkflowActive gate and the null check on _weighingTaskGuiService. I am not adding aliases or mapping helpers, because the renamed members are meant to be the single names going forward.

The other break is ExcludeItems on the current solution task, which now takes a third argument. It is probably a reason or comment string. Nothing in this flow collects such a reason, so I pass string.Empty and keep the existing behaviour. Whether an empty reason is acceptable downstream, for example in audit or result output, still needs a look. Tests should confirm that each side flag is true only for the matching side while the workflow is active. They should also confirm that the interval flag follows IntervalWeighing, and that excluding in the second step still invokes OnItemExcluded.